The velocity fields that carry SmoothDampAngle state between frames in FlightControlSurface have meaningless names (v1, v2, v3). Anyone reading the smoothing code has to work out which axis each one belongs to. They should have names that say which axis's velocity they hold, so the smoothing logic is clear at a glance, with behaviour unchanged.

SmoothAngleVec3 smooths each component of a Vector3 toward a target with Mathf.SmoothDampAngle. It passes v1, v2 and v3 by ref as the per-axis velocity state that persists between frames. The mapping is fixed: v1 goes with x, v2 with y, v3 with z. That mapping lives only in the call order and in a doc comment that itself has to explain the "v1 to v3" fields. I'll rename them xVelocity, yVelocity and zVelocity so the names carry the axis and the velocity role. I'd rather do that than introduce a Vector3 velocity field, though SmoothDampAngle takes a float by ref and a Vector3 field's components can be passed that way directly.

The fields are private instance floats. The rename should stay within this class, but I still need to check that nothing else touches them, for example through reflection or serialization. Unserialized private fields shouldn't affect saved scenes. The doc comment on SmoothAngleVec3 has to switch to the new names. Behaviour doesn't change, so no new test is needed. If one exists, it would only confirm that the smoothed rotation output is identical frame to frame.